Variable help texts that contain markup characters such as <, > or & end up being read as XML in the diagnostics tooltip instead of as plain text. This breaks or distorts the tooltip. Tooltips should always show the help text literally, whatever characters it contains.

Right now GetToolTipInfo builds the tooltip document with string.Format and places variant.Help directly inside the p element. It then parses that string with CreateFromXml<CascadingToolTip>. A help text containing & or < either makes the document malformed, so parsing probably throws, or it injects extra elements into the tooltip. The cause is that no escaping is done before the text goes into the XML. The least intrusive fix is to escape the help text where it goes in, for example with SecurityElement.Escape. That keeps the existing format string and parsing path unchanged. Building the document with XElement would work as well, but it would need more restructuring.

I still need to check what happens when Help is null. SecurityElement.Escape returns null for null input, and string.Format turns that into an empty string, which is the same as today. Quotes and apostrophes get escaped too, which is fine inside element content. The label and parameter number do not pass through the XML, so they need no change. A test should pin down that a help text such as "a < b & c" appears literally in the tooltip and that parsing does not fail.